The sample's connector and node helpers copy `connector1.Segments` and `node.Labels` into locals typed as the generic `Collections.Collection`. This ties the sample to that collection type and adds clutter. Each segment and label should be added directly through the owning object's property, with the diagram rendering exactly as before.

In the connector builder, the code reads `connector1.Segments` into a local declared as `Syncfusion.JavaScript.DataVisualization.Models.Collections.Collection` and adds a straight `Segment` to that local. The node builder does the same with `node.Labels` before adding the `Label` holding the text and font size. The explicit local type assumes both properties return that exact collection type. That assumption is probably fragile if the properties are typed more specifically, and the extra variables add nothing. The `CreatePhases` helper also returns that collection type, so the type itself still exists in the models namespace.

I'll drop both locals and call `Add` directly on `connector1.Segments` and `node.Labels`. This adds to the same collection the object holds, so it behaves the same as long as the getters return the live collection. I still need to confirm that. I'll keep the fully qualified style to match the rest of the file. A check should confirm that each connector still has one straight segment and that each node's label shows its text at font size 11.